Reopening the pediatric trauma score dialog on a vitals entry that already has a stored score, then pressing Cancel, wipes that score. When the dialog closes, the vitals copy PTS_SCORE into the stored pediatric trauma score. PTS_SCORE can still be empty from the earlier dialog, and Cancel only restores what the dialog found. So cancelling writes an empty score over a valid one, for example 9. Cancelling should leave the previously saved score untouched, because users expect Cancel to change nothing.

PediatricTraumaScoreController works on the vitals row that VitalController gets from the registrar. In CreateTable it makes sure PTS_SCORE and the picked columns exist, adding any that are missing. PTS_SCORE only gets a value once all four picks are made. Cancel restores whatever values the dialog found when it opened. CalculateRTS on the vitals side then copies PTS_SCORE into VS_PEDTRAUMA_SCORE. The vitals page can leave PTS_SCORE null after an earlier dialog. In that case the "found" value is null, and cancelling pushes null over the stored score.

The cleanest fix is to seed PTS_SCORE in CreateTable from VS_PEDTRAUMA_SCORE, converted to a nullable decimal, before the existing-column check runs. The dialog then starts from the stored score, and Cancel restores that score rather than null. Another option is to make CalculateRTS skip a null PTS_SCORE. I'd rather not, because it would also hide a real clearing of the score and would spread the dialog's state across two places. I still need to check how the row's Add behaves when PTS_SCORE already exists on the row, since the vitals page probably carries that column. If there is no stored score, the seed is null, which matches today's behaviour. The class summary should say that PTS_SCORE starts at the stored score.

The test saves a vitals row with VS_PEDTRAUMA_SCORE set to 9 and loads the patient. It registers a windowless view model and runs the base Initialization by reflection, tolerating a NotImplementedException from the missing view. It then executes CancelCommand. Close after the restore names WPF's Window, which Mono does not load, so a TypeLoadException is expected there. The test asserts that PTS_SCORE is 9.